The display preview does not behave like the device. On the device, black, blue and red act as attribute switches: each one stays in effect until the next switch. The preview instead colours each cell by that character's own colour. So characters in any other colour, and colour changes placed on a line break or past the last column, show differently than on the device. The preview should follow the device's rule.

Today the preview loop skips line breaks and characters at or beyond Columns before it reads any colour. For each visible cell it selects that one character and stores rtb.SelectionColor in _colors. The drawing code then compares ARGB values: red means an inverse cell, and blue means the cell is hidden while _blinkOn is false. This ties the look of a cell to the exact colour of its own character. The device's ESC sequence works differently: it switches a mode. A colour change that falls on a newline, or on a character that overflows the row, is lost. A character in some other colour drops back to a plain look instead of keeping the current mode.

I plan to carry an attribute that starts at black. Every character, including newlines and overflow characters, gets selected first. If its colour matches black, blue or red by ARGB, that colour becomes the attribute, and any other colour leaves the attribute unchanged. Each visible cell then stores the attribute rather than its raw colour. Because _colors now only ever holds those three Color constants, the draw code can compare with == instead of ToArgb.

A test should check a few cases. A red switch placed on a line break should carry into the next line. A character in a colour outside the three should inherit the attribute before it. Text with no colour marks should render plain.